In the ghost wave parsing loop, the loop variable is named `tupleCount`, but it is really the index of the current tuple, and the comment above it speaks of tuple k. Reading `tupleCount*5 + 2` suggests a total rather than a position, which makes the regex group arithmetic harder to follow. The variable should be named so the code reads correctly, with no change in behaviour.

The loop runs from zero up to, but not including, `numTuplesInWave`. For each tuple it reads the ghost name from match group `tupleCount*5 + 2` and the level from group `tupleCount*5 + 4`, then adds both to a JSON tuple object. The comment says tuple k's five groups start at k*5+1, so the variable is plainly a per-tuple position. Calling it a "count" clashes with `numTuplesInWave`, which actually is the count. I want to rename it to `tupleIndex` so the offsets line up with the comment. The bound, the group offsets, the `int.Parse` calls and the JSON fields all stay as they are.

The loop variable is local to this loop, so renaming it affects nothing outside. I only need to replace every use in the loop, namely the three in the loop header and both `m.Groups` lookups, so that none still refers to the old name. Since behaviour does not change, there is no new test to write. An existing parse test on an input like "[2,12]", expecting name 2 and level 12, would still be a useful check that the offsets are untouched.